Several methods in the controller that build dynamic controls from the template XML keep the filtered `Control` elements in a local variable called `extraProperties`. This affects the parsers for "space", "compositecontrol" and "datetime" controls. The name is misleading, because the same codebase uses "ExtraProperties" for a separate section of the metadata file that `GetExtraColumns` reads. Readers can easily think these parsers touch extra properties. The locals should have a name that says what they hold, which is the matching control elements. Behaviour must stay exactly the same.

Each of these parsers takes the `Controls` elements of a section, selects their `Control` children, and filters on the lower-cased `Type` attribute. The space parser keeps "space", the composite parser keeps "compositecontrol", and the date-time parser keeps "datetime". The result goes into a local named `extraProperties`, which is then projected into `DynamicControlData` objects. Nothing in that sequence involves extra properties. The name probably survived from copying code that reads the `ExtraProperties` element. Elsewhere, `viewModel.ExtraProperties` is filled from a root-level `ExtraProperties` element. So a reader who sees `extraProperties` inside a control parser could reasonably assume a link that does not exist.

I'm renaming the local to `controlElements` in each of the three methods and updating the `Select` call that uses it. It's a purely local rename. The query, the lower-casing comparison, the attribute reads and the projection all stay as they are. I considered a more specific name for each method, such as `spaceControls` or `dateTimeControls`. Using one neutral name keeps the three parsers visibly parallel, and the filter next to the name already shows which type is selected. I'm also leaving the existing comments alone. They describe which attributes must be present and how `DataSourcePath` is built, and none of them mention the old variable name.

Edge cases are unchanged because the logic is untouched. A missing `Type`, `LabelLocation`, `Label`, `Ordinal`, `Table` or `Column` attribute still causes a null dereference. A non-integer `LabelLocation` still throws `FormatException`. Since each name is scoped to its own method, the same identifier in sibling methods can't collide. I should still check the rest of this file for any other parser that uses `extraProperties` for control elements, so the naming ends up consistent. In the companion controller, `doc1` is being renamed to `errorDoc` in the same spirit. That doc still feeds the real `ExtraProperties` and `DefaultValueColumns` lookups, which are correctly named and stay as they are.

No new test is strictly needed, because the compiler catches any reference I miss. Existing coverage of these parsers should keep passing as it is. If I add anything, it should pin down that a section mixing space, composite and datetime controls yields the same `DynamicControlData` values as before. For example, Table "Vitals" with Column "Time" should still give "Tables.Vitals.Time".